A batch of C# types that our Lua scripts use has no registered generated wrapper. Examples are the AGE event base classes, the AssetService asset types and the service itself, GfxService, DateTimeService, several UI widgets, and the entity behaviour hosts. When Lua touches them, xLua falls back to reflection. That is slower, and on stripped builds it can miss members. Each of these types should resolve through its generated static wrapper the first time Lua accesses it, the same way the types already in the auto-register list do. No existing Lua code should need to change.

The xLua registration class in `XLua.CSObjectWrap` has a method that calls `translator.DelayWrapLoader(typeof(X), XWrap.__Register)` once per wrapped type. The visible part of the list ends with `BattleGlobalConfig`, `MoveToEvent` and `MoveToEventCache`, and `Init(LuaEnv, ObjectTranslator)` follows it. Any type missing from this list gets no generated wrapper. When Lua reaches it through `CS.…`, the translator falls back to reflection, which costs more on every call and depends on members surviving code stripping.

The needed types are missing from that list. They include `AGE.BaseEvent` and `AGE.DurationEvent` and the six asset classes under `Assets.Scripts.Framework.AssetService` (`ModelAsset`, `ParticleAsset`, `SpineAsset`, `TextureAsset`, `UIAsset`, `AgeAsset`), along with `AssetService` itself. The list continues with `GfxService`, `DateTimeService`, `MixItemSV`, `UIModelShowWidget`, `HeroResInfo`, the three behaviour hosts (`MovementBehaviorHost`, `NormalCameraBehaviorHost`, `ViewBehaviorHost`), `ActionEventScriptableInfo` and `SceneRemoteHost`. It ends with three global-namespace types: `LotteryStarSignsPicture`, `TweenAlpha` and `UISlider`. I plan to add one `DelayWrapLoader` entry for each, using the existing naming scheme: the full type name with the dots removed, plus `Wrap`, for example `AssetsScriptsFrameworkGFXGfxServiceWrap`. Each wrapper class has to exist with a matching static `__Register`, otherwise this file won't compile. I need to confirm that every wrapper class is generated alongside this change.

I'm using the delayed loader rather than calling each `__Register` eagerly in `Init`. Every current entry works that way, and it keeps startup cheap, since a type's metatable is built only when Lua first asks for it. Eager registration would build around twenty more metatables at startup, many of them for UI or lottery types that a session may never use. The other alternative is to leave these types on reflection. That is exactly the cost and fragility this change is meant to remove.

I'm placing `BaseEvent` before `DurationEvent`, which keeps the base class visible next to its subclass. I expect xLua to resolve parent metatables on demand through the loader table regardless of order, so order probably doesn't matter for correctness. Still, `DurationEvent` objects should expose `BaseEvent` members through the wrapper chain, and I'll confirm that. The three global-namespace types are referenced with no namespace, and their wrapper names are just the type name plus `Wrap`. I also need to check that none of these types is already registered in the earlier part of the list, because a second `DelayWrapLoader` entry for the same type could replace the first one.

Several other xLua source files in the project also gain a `using Assets.Plugins.Common;` directive. Probably code in those files, or in the regenerated wrappers, now relies on something from that namespace, and the directive is needed for them to compile. What exactly they reference still needs a look. The new wrapper classes and those using directives are part of the same change, because this registration file cannot build without the wrappers.

A test should pin down a few behaviours. Accessing each listed type from Lua, for example `CS.Assets.Scripts.Framework.AssetService.AssetService` or `CS.UISlider`, should go through the generated loader rather than the reflection path. A `DurationEvent` instance should expose inherited `BaseEvent` members. Static members should still work after a full player build with stripping enabled. A startup check should also confirm that `Init` still completes and that types registered before this change, such as `MoveToEventCache`, behave as before.